Across the model layer, comparisons and assignments of status and type fields are cluttered with explicit numeric casts of enum values, such as casting InvoiceStatus.Yizuofei to byte before comparing it with an invoice's Status. These casts hide intent and break whenever an entity property's type changes. The goal is that entity status and type properties use their enums directly, so the code reads naturally and the compiler checks the types.

In this file, the income logic walks a set of invoices in three places: when the income is assigned its invoices, when relation invoices are added, and in the many-to-one path that computes maxTime. Each time it checks whether an invoice is voided before marking it linked (IncomeStatus = 1) and, in the relation paths, adjusting RecordTime. Every check compares s.Status or p.Status against (byte)Model.InvoiceStatus.Yizuofei. The byte cast exists only because Status is, or has been, a raw byte. Once the invoice's Status property is typed as the InvoiceStatus enum, that cast no longer compiles. So I compare against the enum member directly, and the voided-invoice semantics stay exactly as they are.

I am changing the enum-typed properties everywhere rather than adding conversion helpers, because a helper would just keep the casts in another place. Other model files need the same work. Income.IncomeType, Expense.InvoiceStatus, task Status and the public-client Status all drop their casts. Expense.Status still takes an int cast, since that property stays numeric. I still need to check every query and mapping that reads Invoice.Status, because persistence probably has to map the enum back to the same stored byte value. A test should pin this down: voided invoices keep their IncomeStatus and RecordTime, and all other invoices are set to 1 and get the updated time.